The generated tendering controller files in the contracts management area carry many using directives that nothing in them refers to. The clutter hides real dependencies and adds needless coupling to other modules. The files should keep only the namespaces they actually use, with no change in behaviour.

The header of this generated controller imports namespaces such as Microsoft.Practices.ObjectBuilder2, the generated controller base namespace, MvcLib.Annotations, and several ProcurementProcedureProfile, BLTemplate, Community and Tendering model namespaces. Probably nothing in the file refers to them. They most likely pile up because the generator emits a fixed header whatever a given controller needs. The sibling generated files have the same surplus, so I am trimming them all together instead of fixing one. Suppressing the unused-using warning would only hide the problem, and the coupling would stay.

The risk is that a type or extension method resolves only through one of these namespaces. An extension method from ObjectBuilder2, such as ForEach, is the likeliest case, because the compiler gives no hint at the call site. I still need to check each file for that. Where a file needs a namespace, I keep it, or move it, as one sibling file does with the Tendering Models.Generated import. No behaviour test applies. A clean build of the project with no new errors is the check, and existing controller tests should still pass.